Language pack translations for measurement results are read from and written to paths built with hard-coded backslashes under BaseStructuresFolder\LanguageSupport\<pack folder>. That only works on Windows. It can also produce doubled separators, and the other translated data sets have the same problem. Saving and loading translated languages should work on any platform and give clean paths, while the folder layout and the file names such as <code>_MeasurementsResults.xml stay as they are.

Right now SaveTranslatedLanguage and LoadTranslatedLanguage build the pack folder with string.Format, joining BaseStructuresFolder, "LanguageSupport" and LanguagePackFolder with literal backslashes, and the folder string ends in a backslash. The file path then appends another backslash plus the LanguageCodeForFiles + "_MeasurementsResults" stem and ".xml". The result is a doubled separator. On a non-Windows host the whole string is treated as a single odd file name instead of a directory tree. DirectoryInfo.Exists fails, or Create makes the wrong thing, and loading quietly returns false.

I'll use Path.Combine for both the folder and the file. It picks the platform separator and doesn't double one when the base already ends with a separator. I'll fold ".xml" into the file-name argument so each path comes from a single Combine call. A shared path helper would also work, but each data set already builds its own path, so I'll keep the same fix local in each place. The parameters, area groups, measurements and DB parameters data sets need identical edits, and I'll check the unseen ones as well. One thing to watch is that Path.Combine discards the earlier parts if a later one is rooted, so a LanguagePackFolder starting with a separator would behave differently. A test should save a language and then load it back, asserting that the file lands at BaseStructuresFolder/LanguageSupport/<pack>/<code>_MeasurementsResults.xml with no doubled separators, including when BaseStructuresFolder has a trailing separator.